The HoverMethod script uses a profane name for the private flag that controls its breathing scale animation. The name says nothing about the flag's purpose, which makes the code unprofessional and harder to read. The flag needs a descriptive name, and behavior must not change.

Right now HoverMethod keeps a private bool whose name is a swear word. ScaleBreath sets it to true and loops while it stays true, growing the object toward maxSize. ScaleDown sets it to false, which ends that loop, and then shrinks the object back toward origScale. So the flag only means "the breathing animation is running", and the name should say that. I'm going with isBreathing because it reads naturally in the loop condition and in ScaleDown. I'll keep the explicit == true comparison so this stays a pure rename with no other edits.

The field is private, so nothing outside the class can reference it, and Unity doesn't serialize private fields without an attribute. No scenes or prefabs hold data under the old name. The three places to update are the declaration, the assignment and loop condition in ScaleBreath, and the reset in ScaleDown. There's no behavior to test. A quick check that hovering still starts the breathing and stopping still shrinks the object back is enough.